The marks chart sets its Y axis range from the marking system's minimum and maximum values and its grid spacing from the numeric value. For some marking systems this gives a poorly framed axis or a wrong grid step. The chart should take these from settings meant for the chart.

Today the view sets diagram.AxisY.ActualWholeRange to markSystemConf.MinimumValue and MaximumValue, and sets GridScaleOptions.GridSpacing to markSystemConf.NumericValue. Those are mark-system values, not chart settings. NumericValue in particular does not obviously mean a grid step. Reusing them ties the chart's look to the mark values. A mark system whose numbers run backwards, or whose step differs from a sensible grid, then renders badly. The comment above that code only says the range is fixed to the system's bounds.

I'd rather not special-case individual systems inside the view. The configuration object should carry chart-axis values: ChartAxisMinValue, ChartAxisMaxValue and ChartAxisGridSpacing. The view just reads them. Each mark system then has to supply these values, and that still needs a look across the mark system classes. The new `using Zenmezo.Common` is probably where something the view now uses lives.

A test should pin down that the chart axis properties give the intended range and spacing for each mark system, above all the reversed ones.